The shared helper classes UtilsHelper and CordageExtensions now live in the root ReadyShipper namespace. This InsureShield file still imports them statically from their old nested namespaces, so it stops compiling. Point the imports at the new location so the build works again.

This file brings in the conversion and utility helpers with `using static ReadyShipper.Cordage.CordageExtensions` and `using static ReadyShipper.Utils.UtilsHelper`. UtilsHelper is now declared directly in `namespace ReadyShipper`. CordageExtensions is probably in the same namespace: the new FieldDescription code calls `CordageExtensions.ToNativeType` while importing only `com.nortetor.cordage.util.dbtypes` and `ReadyShipper.Utils`. With the old paths, the static imports no longer resolve, so every unqualified helper call in this file fails.

The smallest fix is to change the two static imports to `ReadyShipper.CordageExtensions` and `ReadyShipper.UtilsHelper`. That keeps every call site as it is. Qualifying each call instead would touch far more code and change nothing about behaviour. The other aliases stay as they are. I still need to confirm that CordageExtensions really sits at the root, and check that no other class now in scope has a member with the same name as one of these helpers. A successful build is the real test. Beyond that, an existing InsureShield flow should behave exactly as it did before.